Publishing over FTP breaks in three situations. Files in subfolders whose names carry the start string are not renamed on the server, because the rename looks for the bare file name in the wrong place. Publishing a second time to the same staging or production folder fails because that folder already exists. Closing the publish window while an upload is still running raises errors from the background upload. Publishing should rename files at any depth, work into a folder an earlier publish made, and let an upload finish quietly after the window is closed.

After the upload, the rename loop works with two names: s, the entry as the server lists it, and s1, the part that StripStartString is run on. StripStartString stores the stripped name in Globals.newFtpFilename, and then ftp.Rename(s1, Globals.newFtpFilename) runs. That only works when the entry is in the folder the client is currently in. For something like css/FtpTrial-site.css, s1 is probably just the trailing name, so the rename points at a file that is not there. The fix is to rename s itself and build the target by keeping everything in s before s1 and adding the new name: s.Remove(s.Length - s1.Length) + Globals.newFtpFilename. This depends on s1 being a suffix of s. The code computing s1 suggests that, but I still need to check it. StripStartString has to keep running first, because Rename reads its result from the global.

On a repeat publish, CreateFolder fails on a folder that is already there. I could catch the failure, but that would also swallow real errors like a missing permission. Asking with FolderExists first only skips creation when the folder is really there. It costs one extra round trip, and it goes into both the staging and the production branches. UploadFiles should then overwrite or add files in the existing folder. I should confirm that its default behaviour doesn't stop on files that already exist.

Ftp_Progress and Log run on the upload thread and post their work to the UI thread through BeginInvoke. Once the form is closed and its handle is destroyed, BeginInvoke throws InvalidOperationException on that thread, and the upload dies partway. Checking IsDisposed or IsHandleCreated first still leaves a race between the check and the call. So I'll wrap each BeginInvoke in a try that catches only InvalidOperationException and drops that update. Nobody is left to see it, and the upload carries on. A posted delegate that runs after the controls are gone is a separate question. Since the window is closed, it probably never runs, but it's worth a look.

The tests should cover all three. The source tree should include a prefixed file inside a subfolder and check that the server holds it under its stripped name in the same subfolder. A third run should publish into a folder that already exists, and the window should be closed while a larger batch of files is still uploading. That run should show every file arriving with no unhandled exception. The sound test in the same class is also being reworked so each sound plays in a domain of its own, but that doesn't affect the code here.